The exporter can produce invalid or locale-dependent output. On a machine with a non-English culture, numbers come out with a comma as the decimal separator, which breaks CSV and JSON. Booleans in JSON come out as "True"/"False". Control characters inside JSON strings are not escaped. Rows with fewer values than columns get a trailing comma. Output should be valid and the same on every culture.

The value formatter currently builds its text from value.ToString(), which uses the current culture. A double such as 1.5 can therefore become "1,5" on some locales, and that collides with the comma separator. For numeric values I check Type.GetTypeCode for the range SByte through Decimal and format them through IFormattable with CultureInfo.InvariantCulture. That is narrower than formatting every IFormattable invariantly, so dates and other types keep their current behaviour. A bool's ToString gives "True" or "False", which JSON rejects, so when ExportTarget is JSON I lower-case it. In the JSON branch, backslashes and quotes are already escaped, but raw characters below 0x20, such as newlines and tabs, pass through unchanged. After the existing replacements I turn each of them into a \u escape with four hex digits. Doing it after the backslash escaping matters, or the new backslashes would get doubled.

The row builder adds a comma while i < Columns.Length-1. If a row has fewer values than columns, that leaves a dangling comma, so I base the check on values.Length instead. Tests should check a double under a comma-decimal culture, JSON true/false, a string containing a newline or tab, and a short row.